The tests and the demo program call the members of SpecialFunctions.Approximations "jobs", but they are ordinary functions. That word suggests background tasks or scheduling, which confuses readers. The wording should say "function" or "call" instead, so the code matches what it actually exercises.

In EngineTests, the helper Fails takes an Action parameter named job and passes it to Assert.Throws<EvaluationException>, returning the Error. The test that checks NumericSolve and NumericIntegration against bad input is named JobsRejectBadInput. The demo Program describes itself as running "every job of SpecialFunctions.Approximations", and its Print helper takes a string named job. Nothing here is a job in any scheduling sense. These are direct calls to Approximations methods such as NumericSolve and NumericIntegration, so the term misleads.

I'll rename the Fails parameter to call and the test to FunctionsRejectBadInput. In Program, I'll make the same change to the comment and to the Print parameter. This is naming only. The assertions, the expected errors (SolveRelationalOperator, NoSolutions, CannotIntegrate) and the PadRight(44) formatting stay as they are. Renaming the test method changes its name in test reports, which is acceptable. I should grep the rest of the project for any remaining "job" wording about these functions, since other places probably still use it.